The RalbeZo lifecycle test only checks a plain switch away and back, where the app stays in memory. It never checks that the app restores itself after the phone ends it. The test should cover that path. An opened section, the selected photo and a playing video's position must come back on the right pages after the app is ended and relaunched.

Right now the test calls Phone.Deactivate and then Phone.Activate. That path keeps the process and its objects alive, so the section list, the pivot index and the player state survive without the app's save and restore code ever running. The real risk is tombstoning, where everything has to come back from PhoneApplicationService state. I am switching each of the three round trips to Phone.Tombstone. I am also checking more than the list contents. After restore, the page title has to read "Africa", and Back has to land on /MainPage.xaml. Together these prove that the section view model and the navigation stack were rebuilt, and not just that some list happened to fill.

The rules test that put ArticleListViewModel.Data straight into state is being dropped, along with its web proxy setup. Once this end-to-end test covers restoring the section through a real tombstone, it adds little. The Neurons tests get the same treatment. There the stored video data becomes plain strings, because the state store probably cannot serialize a view model. I should check whether RalbeZo's restore code needs a similar fix once tombstoning is really exercised.